The load panel special-edge code uses edge-type names such as LDET_NONE, LDET_INACTIVE and LDET_BAY_CUTTED. Each component file uses its own invented set of these names. They do not match the real AxisVM ELoadPanelEdgeType values, so the special edges are set wrong. The code should test edge types against the actual AxisVM members so that the height, angle and width reach the right edges.

Right now this block calls the special-edge "no special edge" case LDET_NONE. It skips setting h when the type is LDET_INACTIVE, and it sets Alpha and b_1 only for LDET_BAY_CUTTED. The other components have the same problem, with these alias sets: LDET_*, LPET_*, EPET_*, unknown/FREE/ARC. These aliases sit in the AxisVM ELoadPanelEdgeType enum at values above the real members. Their numbers (15, 16, 17 here) are not values AxisVM defines. I want to trim the enum back to the real E_LPET_* members plus lpUndefined. After that, every caller has to use those names.

I map "none" to lpUndefined, "inactive/free" to E_LPET_FREEEDGE, and "bay cutted" to E_LPET_CANOPYREF. That keeps the existing rule: height for every type except free edge, and angle plus width only for the canopy-ref type. I change this file the same way as the sibling components so they agree. Elsewhere, E_LPET_AIRFOIL still needs a look. A test should check that a free edge leaves h unset, that canopy-ref sets Alpha and b_1, and that lpUndefined skips the block.